When an XRechnung in UBL syntax is read, the seller's and the buyer's names come out swapped. The legal registration name (cac:PartyLegalEntity/cbc:RegistrationName) lands in the trading name, and the trading name (cac:PartyName/cbc:Name) lands in the main name. BT-27 and BT-44 should hold the registration name, and BT-28 and BT-45 should hold the trading name, which is how EN 16931 and the CII mapping define them. Right now, invoices read from UBL show the wrong party name. They also disagree with the same invoice read as CII.

In the single-party branch (xml_node_list.Count == 1) for the seller, the code fills BG_04_SELLER.name from document_reference + "//cac:PartyName//cbc:Name". It fills trading_name from "//cac:PartyLegalEntity//cbc:RegistrationName". The buyer branch does the same for BG_07_BUYER. For the seller, the comments next to these lines say otherwise. Each seller comment pairs the PartyName path with the CII field TradingBusinessName and the RegistrationName path with the plain Name. So the seller's comments already describe the right mapping, and there only the XPath strings attached to the two fields are swapped. In UBL, BT-27/BT-44 (seller/buyer name) is PartyLegalEntity/RegistrationName, and BT-28/BT-45 (trading name) is PartyName/Name. That is the cause.

My fix is to swap the two paths for each party and leave the calls to xml_analyse.p_f_analyse as they are. One alternative would be to swap the fields later, where the name is displayed or exported. That would leave the model wrong for every other consumer, so I rejected it. The mapping belongs in the parser. I'll also tag each comment with its BT number so the relation is visible. For the seller, the name block's rule becomes "1" to match the buyer's, because the seller name is mandatory while the trading name stays 0..1.

For edge cases: an invoice may carry only a PartyName and no PartyLegalEntity. After the fix, name will be whatever p_f_analyse returns for a missing node, probably empty. Before, such an invoice showed a name by accident. I am not adding a fallback here, but it needs a look. Validation or display code that flags an empty seller or buyer name would now fire on these invoices. I also need to check any writer that generates UBL from these fields. If it was built to mirror the swapped reading, it will now produce swapped output. The other branches of this xml_node_list.Count check, and other parties such as payee or tax representative, should be checked for the same swap.

A test should read a UBL invoice where RegistrationName and PartyName/Name differ, for both seller and buyer. It should assert that name equals the registration name and trading_name equals the trading name. It should also assert that reading the equivalent CII invoice gives the same values. A second case should cover an invoice without PartyName, to pin down what trading_name becomes.